Processing the selected purchase orders in the grid fails when it runs in the background. The loop reads the grid's selected items from a non-UI thread, which WPF forbids. The selection should be read safely so every selected order gets processed and progress is still reported correctly.

The method works out the progress step as 100 divided by DataGridPrincipal.SelectedItems.Count(). It then iterates DataGridPrincipal.SelectedItems directly and casts each item to a DataRecord to get its PedidosCompraDto. The progress reporting suggests this runs as background work. Touching a DependencyObject such as the grid from that thread probably throws a cross-thread InvalidOperationException. Even when it doesn't, the selection could change while the loop runs, so the count and the items might not match.

I'll capture the selection once on the UI thread through Dispatcher.Invoke, materialized as a List<ISelectableItem>, and use that list for both the step and the loop. I won't wrap the whole loop in Dispatcher.Invoke, because that would block the UI and make the progress reports pointless. The DataItem access afterwards may still touch grid objects, and that needs a look. The comment says the count is never zero. A test should pin down that selecting four rows gives reports of 0, 25, 50 and 75 without a threading exception.